Across the path-processing code in the RobotStudio paint add-in, the nested loops over paint paths use placeholder names such as path1, col, col1 and targets1 for the inner collections. Because the outer variable is already called path, readers cannot tell at a glance which level of nesting they are looking at. This makes the target-creation, merging and hole-joining logic harder to review and easy to misread when making further fixes. Give these variables names that describe their role, such as one segment of a path or the next segment being compared. Behaviour must stay exactly the same.

The code walks a three-level structure. pointList holds paths, each path holds collections of TargetPoint, and each of those holds the individual points. The outer level is already named path, but the middle level is called path1. In the target-building loop I then see path1[k].Frame and path1[k] next to path, and it reads as if two paths were being compared, when path1 is just one piece of path. The same path1 appears in the two branches that pass it to AddTargets before calling CommonFunctions.CreatePath.

The merge routine is worse. It builds a PaintPathPoints named informationList, adds a Collection of Collection named col, and into that a single Collection<TargetPoint> named col1. Every point from every segment is then appended to col1. Neither name says what the thing is for, and col versus col1 is exactly the kind of pairing that invites a slip. mergedPath and mergedPoints say what they hold: one path containing one flat list of everything merged. Renaming the middle-level path1 to segment fits all three loops and the merge loop, because in each place it is one inner collection of a path.

In the hole-joining loop, targets is info[j] and targets1 is info[j+1]. When the last point of targets has the attribute HoleStarts and the first point of targets1 has HoleEnds, the points of targets1 are appended to targets, targets1 is removed from info, and j is decremented. The grown segment is then compared with whatever now follows it. The existing comment already explains that three segments joined by two holes end up as one. nextTargets makes the "following segment" role explicit and matches that comment. I keep targets as it is, since it is the accumulating segment and is read the same way everywhere.

I considered larger clean-ups, such as turning the index loops into foreach or pulling the duplicated AddTargets/CreatePath blocks into a helper. I'm not doing them here. The j-- step back depends on index-based iteration while info is being mutated, so a foreach would break it. Restructuring the duplicated blocks would mix a behavioural risk into what should be a pure naming change. I also leave the odd spacing in `var segment =path[j]` alone apart from the name, to keep the change minimal.

These are all locals, so nothing outside the methods can refer to them and no other file needs to change. I do need to check that each new name is unique in its scope. The target loop already declares targets, frame, paintPoint and targetName, and the merge method has path and informationList. segment, mergedPath, mergedPoints and nextTargets clash with none of the names I can see in those loops. A full build will confirm there is no shadowing elsewhere in the same methods.

A test should show that behaviour is unchanged. Merging a pointList with several paths and segments should still yield one path with one collection containing every point in order. The hole-joining pass should still collapse segments bridged by a HoleStarts/HoleEnds pair, with three segments joined by two holes becoming one. Segments without such a pair should stay separate. Existing output for generated targets and routine names should compare equal before and after.